Vector3Double should be an immutable value type, but the code that finds the bounds of the box midpoints for a subset still writes to its X, Y and Z components one by one. That code must stop mutating vectors while producing exactly the same min/max midpoint bounds.

The loop over `subset` takes each `boxes[i].Mid` and widens `minV` and `maxV` by assigning each component through `Math.Min` and `Math.Max`. Once Vector3Double's components can no longer be set, those six assignments stop compiling. The reason for making it read-only is probably that vectors are now passed by `in` everywhere, in the frustum and separating-axis code for example, and a read-only struct avoids defensive copies there.

The most direct fix is to rebuild `minV` and `maxV` from the per-component results on each iteration. A component-wise Min/Max helper on the vector type would read more cleanly, but I would need to check whether one exists. If it does not, building the vectors in place keeps this edit small. The per-component `Math.Min`/`Math.Max` calls stay the same, so the results stay the same, including any NaN handling. How `minV` and `maxV` are set up before the loop is untouched.

I still need to search for other places that write to vector components, because they break for the same reason. A test should confirm that `size = maxV - minV` for a known set of boxes matches the values computed before this change.